Map scripts can't get a player by number: the Player native is missing, so scripts that look up players fail. Separately, GetUnitName returns the unit's type ID rather than its actual name. Scripts need a working Player and real unit names to behave as they do in the game.

Right now nothing in the functions namespace answers a Player call. The executor builds its native table by reflecting over every non-abstract DHJassNativeFunction subclass in DotaHIT.Jass.Native.Functions, so a class named Player there gets picked up. The player type already keeps a static players array of 16, filled at type init. So Player only has to index that array. For a number below 0 or at or beyond players.Length, I return a null handle (handle 0) rather than throwing. Natives like CreateUnit check their argument with "as player" and treat 0 as nothing, so that fits. Inside the Functions namespace the name Player does not clash with the player type, since C# names are case-sensitive, but I qualify it as Types.player.

The unit-name branch currently casts u.ID to a string, which gives the rawcode. It should return u.name instead, which comes from the type's profile. I probably need to check that unit fills name for every type it builds. Tests should cover Player(0) and Player(15) returning the right handles, Player(-1) and Player(16) returning handle 0, and GetUnitName returning the profile name rather than the ID.